The multiplayer scene has nothing to spawn for each participant. Other players' bunnies can't be placed in the arena, can't wear the character another player picked, can't be moved by that player's jumps, and can't be counted when they die. A ready-made player prefab is needed: a bunny with physics, a marker showing which one is yours, and a parachute. It should stay off until it is placed.

Prefabs already builds and caches its templates lazily under Root: the bricks, effects, characters and the one-shot object, each made once and reused. The multiplayer side probably needs a player template it can instantiate per participant, so I add one more cached static built the same way. It is an object at the origin under Root with a Rigidbody, a 0.6 cube BoxCollider and a MultiPlayerBunny component. The component gets two child objects, both at one unit up and both starting inactive. SelfIndicator marks your own bunny. _parachuete holds the parachute's transform, since the component seems to move the parachute rather than toggle it. The odd spelling of that field is unclear, but I have to match the name the component uses.

Multiplayer.PlayerPrefab still needs a look so that it points at this template. The test should pin down the behaviour end to end. After the JOIN, each participant has its own active bunny. A "C-Fox" message shows up as a Fox clone as the bunny's last child. A 65 jump moves only p2 to the target block, and p3 stays where it was. When p3 is marked dead, the result reads "2nd place".